ExplicitDimensionFilter keeps the member QNames from every earlier evaluation. When an evaluation resolves to different members, the old ones stay in the set, and facts can match members that are no longer valid. Each evaluation should use only the members it resolves now.

InitMembers walks memberModels, resolves each one to a qualified name, and adds it to membersQname. The comment says EvaluateFilter calls this on every evaluation even though membersInitialized gets set. Nothing ever empties the set, so names from earlier calls pile up. Member resolution can depend on the variable set through the Xpath2ExpressionEvaluator. That means a name resolved for one variable binding can still be in the set when a later binding is evaluated, and the filter gets wider than it should be.

The simplest fix is to clear membersQname at the start of InitMembers, so every call rebuilds the set from the current evaluation. I could make the membersInitialized flag actually skip re-initialization instead, but that would freeze members that depend on variables, which is wrong. I will update the comment to say the set is cleared and rebuilt. A test should evaluate the filter twice with variable sets that resolve to different members. It should check that the second evaluation matches only the second member, and that static members still match on repeated calls.